In the system model, the simulated device's USB connector is created with the output direction. For a device that is plugged into a host over USB, the connector should point the other way. It needs to be modeled as an input, so that the connection semantics and anything downstream that reads connector direction see the device correctly.

The code builds the device through the high-level helpers. It creates a UsbConnector instance through IConnectorHighLevelHelper and gives it a direction with SetConnectorDirection. Only after that does it attach the connector to the device through deviceHelper.AddConnector. Right now the direction passed is ConnectorDirection.Output, and the comment above says "output direction" to match. From the device's side, a USB connector that links to a host is probably an input, so Output models the relationship the wrong way round.

The fix is small. I pass ConnectorDirection.Input and change the comment so it still describes what the code does. The set-direction-before-add ordering stays as it is, because the comment calls it out as intended. Any code that pairs connectors by direction, such as host-side USB ports or connection validation, probably assumes Input here, and I should check that. A test should build this device and assert that its USB connector reports Input after AddConnector.